The configuration form uses names that mislead whoever reads or maintains it. A write run's result is called a "form state" with an "IsActive" flag, though it only says whether every node was written. The lock password is called a "key". Menu items and buttons are named after roles they don't have, such as "exit", "save", "refresh" and "add". The names should say what each thing actually does, so the code can be followed without guessing. Behaviour must not change.

Right now the object that comes back through e.Result when the write worker finishes is a FormState with an IsActive field. OnWorkerCompleted only uses that flag to decide whether to show the Text179 prompt, and the code comment says the prompt appears only after every node finished. So WriteResult with AllWritten states the real meaning. ConnectionContext bundles the start config, port, device, lock password and node array. It calls them StartConfig, Key and Items, while the call site passes the lock password text and the nodes. I'm renaming them to Config, Password and Nodes and updating the doc comments to match.

This is a naming-only pass, so I keep the fields and constructor semantics as they are: no null checks, and the array stays stored by reference. Whatever sets the result object in the write task, which is probably WriteWork, has to switch to the new type and field. So do the section Write/Read methods that take the password, the worker and handler names, and the designer controls renamed in ApplyLanguage. The Text IDs each control maps to must stay the same. A quick check to run: a full write should still bring up the prompt, and a partial one shouldn't.